The MigrateDoorintercomData migration currently drops AddHealthCategorieMySqlTable at the start of Up and recreates it empty later, so every existing health record is lost when the migration runs against a database that already has data. The table should come out of the migration with the same schema it gets today, but with all of its previous rows still in it. Users upgrading an installed system should not silently lose their device health history.

Right now Up calls DropTable on AddHealthCategorieMySqlTable before anything else, creates PluginEntity and the other tables, and later calls CreateTable for AddHealthCategorieMySqlTable again with the same name and a primary key on Added. The comment before that create says it outright: after this migration the table is empty, whatever it held before. The drop-and-recreate is what loses the data, since nothing keeps the rows in between. I want to keep the recreate so the table still gets the schema and utf8mb4 annotation defined there. Instead of dropping at the start, I'll rename the old table to AddHealthCategorieMySqlTable_Previous. That frees the name for the create. Right after the create, I'll run raw SQL that inserts into the new table from the renamed one, then drop the renamed table. Altering the table in place would also work, but it would mean writing out every column difference by hand, while the rename keeps the current create untouched.

The insert names each column on both sides: Added, CurrentDeviceId, DeviceHealthLogId, ErrorId, Health, HealthLog, KnxUacaId, and LasLogUpdate, keeping the existing odd spelling. So it depends on the old table having those columns with compatible types. I still need to check the old schema against the new column definitions. Because Added is the primary key, duplicate Added values in the old data would make the insert fail, so that is worth checking too. The comment before the create needs updating to match. I should look at whether Down still makes sense. A test should migrate a database with seeded rows and assert they survive and that the _Previous table is gone.